When a dialog's completion handler opens a follow-up dialog, the follow-up is shut again at once because the first dialog closes after its handler runs. The follow-up should stay visible. A rewarded video closed before its end must also not open a free box, and the menu tests should cover both cases.

Right now `Dialog.OnDialogDone` and `OnDialogCancel` call `instance.OnComplete` first and only then `GUIController.instance.ClosePanelDialog()`. Any `Dialog.Create` made inside the handler fills and shows the panel, and the close that follows hides it. I'm swapping the order so the panel closes first and the handler runs after it. I'm not deferring the handler by a frame, because a plain reorder keeps the callback synchronous, and callers such as the existing answers test probably depend on that. In the dialog test I chain a second `Dialog.Create("Thanks", "Bought")` onto the first one's `OnComplete`, send `OnDialogDone`, and then assert that `IsPanelDialog()` is still true and that `dialogTitle.text` is "Thanks".

For the free box, the test ad stub needs a way to act as if the user closed the video early. I set `testClosedEarly` on `RewardBasedVideoAd.Instance`, click `OnClickFreeBox`, and assert that `panelReward` is not active. I clear the flag right away so the later loop of timed box claims still gets rewarded videos. I place the check after `OpenPanelIni` so it runs against the real menu state.